The particle UV animation runs at the wrong speed and in the wrong order. With a 4 by 2 sheet, each tile should take an eighth of the duration, but it does not. Once early tiles are passed, several steps can fire in a row. Without looping, it does not stop cleanly on the last tile. Each tile should show for one equal slice of the duration, in order, and a non-looping animation should end on the final tile.

Right now timeForTile is duration divided by uSize plus vSize. The comment next to it promises 0.125 seconds for 1 second on a 4 by 2 sheet, but that sum gives 6, not 8, so each tile is too long. The step check in Update is worse. The next step is due at timeForTile times (currentUIndex times currentVIndex plus 1). While either index is 0, that threshold stays at a single tile time. timeSinceStart only grows, so once it passes that point a step probably fires on every frame until both indices are non-zero. The schedule is not linear in tile order at all.

I am making the tile count uSize times vSize the divisor. The due time becomes the linear tile number, currentVIndex times uSize plus currentUIndex, plus 1. That way tile k is due at (k+1) tile times. I prefer this to resetting timeSinceStart on each step because the existing cumulative-time design stays as it is. In the non-looping branch, only currentVIndex is pinned to vSize minus 1 today, and per the existing comment the column keeps running along the last row. I am setting currentUIndex to uSize minus 1 as well, so the animation holds on the final tile. I still need to check how that branch behaves on later frames past the duration. The test's per-tile comment needs updating: 0.3 seconds over 4 by 2 is now 0.0375 seconds a tile. The test should pin down which tile is showing at given times, and that a non-looping run stays on the last tile.